When I choose to edit a contact person on the establishment form, the name, contact number and gender load into the boxes, but the position does not. The position box keeps whatever it held before, so saving the edit can write a wrong position for that contact.

The edit branch of the contact grid's cell click handler, when column 0 is clicked and the user answers Yes, copies Name, ContactNumber and Gender from the selected row into txtContactName, txtContactContactNumber and txtContactGender. It then relabels Button1 to "UPDATE CONTACT PERSON". txtPosition is never touched. The save presumably reads txtPosition along with the other boxes, so stale text goes into the record. I'll fill txtPosition from the row's "Position" cell in the same way as the other three. I'll keep the direct Value assignment rather than adding a DBNull guard, since the existing fields already work that way. I'll extend the comment so it says Position must hold a value too, because a DBNull cell would throw there. I still need to check that the grid actually has a column named "Position".

The test should add a contact with one position, put a different value in txtPosition, and then click edit. It should check that txtPosition shows the saved position. After saving the edit, the database should still hold only that original position for this establishment's contact persons.